When the server runs on Mono outside Windows, setting up the update engine's defaults fails. Looking up the current Active Directory domain throws NotImplementedException there, and only the two "not in domain" exceptions are caught. The host should be treated as having no domain, with an empty default, so the server can install and start on such a host.

Right now the default domain comes from Domain.GetCurrentDomain().Name inside a try. The catch checks for ActiveDirectoryOperationException and ActiveDirectoryObjectNotFoundException. For those it logs "Computer is not in AD domain." at debug level and sets domain to string.Empty. Mono off Windows does not implement Active Directory and throws NotImplementedException, which is not on that list. It probably gets rethrown and breaks default creation. I'll add NotImplementedException to the same condition so it takes the same path: a debug log line and an empty domain. I won't catch every exception, because other failures should still stop default creation, as the comment says.

The maintenance plugin's domain lookup has the same filter and needs the same fix. Service queries also need handling for NotImplementedException. A test should check that a NotImplementedException gives an empty domain, and that an unrelated exception still propagates.